When empty first-layer map nodes are turned on, first-layer cells still show random easy events. The first layer is also part of the easy cells, and those are checked first. The setting should leave those cells empty, as its name promises and as players and designers expect.

In GetMapEvent, the check against easyEvents runs first and returns a random entry from easyEventsType. The emptyFirstLayerMapNodes/emptyEventsPoss check only runs after that. The existing comment says easy cells win even when the flag is set. Because the easy cells include the first layer, the flag never takes effect for those positions. It only affects empty positions that are not easy cells.

The simplest fix is to swap the order. The empty check, guarded by both the flag and membership in emptyEventsPoss, returns MapEvents_Empty before the easy check runs. I rewrite the stale comment to explain why the order matters. When the flag is off, behaviour is the same as before, because the empty branch is skipped and the easy branch runs as it did. The random pick is also unchanged.

A test should set the flag, pick a position that is in both sets, and expect MapEvents_Empty. With the flag off, the same position should still get an easy event type.